Merging one dialog model into another (a layer, a map, a dialog's settings) fires DirtyChanged once for every part that changes, so listeners such as an Apply/OK button or a preview redo their work many times for one logical update. A merge should report its changes once, when it finishes, and not at all if nothing changed. Separately, models whose constructors set parts of their own after the base constructor has run are not watched for changes on those parts, so they can miss dirty notifications. Both should behave correctly.

Today ModelBase.MergePart walks the part fields and merges each one. Every part that becomes dirty raises its DirtyChanged, and Part_DirtyChanged forwards it straight to OnDirtyChanged. A merge that touches ten values therefore raises ten events on the model, and each one cascades further up. PropertyCollection behaves the same way when it merges item by item. Attach is private and probably runs only from the base constructor. A subclass like LcDisplayPropsInfo, which assigns some parts in its own constructor body, never gets its handler hooked onto them, and a second call to Attach as written would subscribe twice.

I will wrap the field-merging work in a counter. While the counter is above zero, Part_DirtyChanged only records that something changed. When the outermost MergePart returns, one OnDirtyChanged fires if anything was recorded. I use a counter rather than a bool so that a re-entrant MergePart on the same instance does not end the batch early, and the decrement sits in a finally block so a failing merge cannot leave the model stuck in merging mode. PropertyCollection gets the same treatment. Attach becomes protected and unsubscribes before subscribing, so subclasses can call it again after setting their parts without getting doubled events. Along with this, ModelState only reports becoming dirty. PropertyCollection.Reset stops raising the event, because whoever resets already knows. Listeners that relied on hearing about resets probably need a look.

Tests should pin down several things. A merge that changes several parts of a model, including items inside a nested collection, raises DirtyChanged on the model exactly once. A merge that changes nothing raises nothing. Changes made outside a merge still raise one event each. Calling Attach twice still gives one event per change. After a merge that throws, later changes are reported normally.